Several byte-range limits, CV-number bounds and fixed offsets borrow RAM-monitor command constants (RAMMON_CMD_ERROR, RAMMON_CMD_DCCTURNOUT) as plain numbers. Any change to the command protocol would silently alter CV clamping, spinner maxima, CV file loading and exported file IDs. These limits should be stated directly and kept apart from the protocol codes.

In the three CV-list loops here, each value in the third column is parsed with int.Parse and clamped before the byte cast. The upper limit is RAMMON_CMD_ERROR, a monitor command code that has nothing to do with the size of a byte. The comment explains that the clamp keeps the cast from wrapping, so the real bound is the byte maximum, 255. The command constant probably has that value today, but only by coincidence. I am replacing it with 255 in all three loops and in the comment. I considered adding a named byte-limit constant, but the literal already reads as "byte max", and byte.MaxValue would be just as clear. Values below 0 still clamp to 0.

The same misuse appears elsewhere. The CV number bound in file loading, the numericUpDown maxima and the reserved CV 154 value all use RAMMON_CMD_ERROR. The "DATATITLE" substring offset and the first data file ID in the export code use RAMMON_CMD_DCCTURNOUT where 10 is meant. All of these need the same treatment, and the comments should describe the real numbers. A test should check that 300 clamps to 255, that -5 clamps to 0, and that 255 passes through unchanged.